When the display area of a bar control does not begin at the origin, the image moves to the wrong place after a resize. An image anchored to the left or top edge jumps by the display area's offset: its left and top distances are recorded as absolute coordinates and reapplied as if they were distances. Right and bottom anchoring already behave correctly. The wanted behaviour is that an image keeps its distance from the nearer left or top edge of the display area, wherever that area is positioned.

Right now the initialisation code stores pDistanceFromRight and pDistanceFromBottom as real distances from displayArea.Right and Bottom. It stores pDistanceFromTop and pDistanceFromLeft as raw imageBounds.Top and Left, and a comment admits this. CalculateNewBounds then uses those raw values directly as the new left or top whenever the near edge wins. The near edge wins when pDistanceFromLeft < pDistanceFromRight, or pDistanceFromTop < pDistanceFromBottom. With a display area at the origin this happens to work. With any non-zero Left or Top, two things go wrong. The nearer-edge comparison uses a biased number. The resulting position ignores any later move of the display area.

The fix is to keep both sides symmetric. At initialisation I subtract displayArea.Left and Top so the stored values are true distances. In CalculateNewBounds I add the new displayArea.Left and Top back. Both halves must change together: fixing only the storage would put the image near the origin, and fixing only the calculation would double-count the offset. I could instead keep raw coordinates and compensate at calculation time. That approach breaks as soon as the display area moves, and it leaves the comparison skewed. The outdated comment has to be rewritten as well.

The tie rule does not change: when the distances are equal the image still anchors right and bottom. A test should use a display area with non-zero Left and Top, for example one shifted by a margin. It should check that a left-anchored image stays the same distance from the new Left after resizing, and also after the area moves. It should also confirm that right and bottom anchoring still give Right - distance - width. Other callers that read these fields probably need a look.